The "applies to every wall" meaning of a wall number is written as a bare 0 in many places: hydraulic action lookup, excavation and fill checks, soil layer building, screen filtering. This makes the rule hard to read and easy to break. It should be spelled out once and used consistently, with behaviour unchanged.

Today the current hydraulic 3D action for a face and wall is found by taking the last action whose NumeroEcran equals the requested wall or equals 0. A second LastOrDefault that accepts only 0 runs if nothing is found, and as its comment says, it can only return null. The same literal 0 carries the "every wall" meaning in the excavation/fill conflict checks, the integrity check that forces the number to 0 in the initial phase, the soil-layer predicates for 3D redefinitions and fills, and the IChoiceScreen filter. Nothing ties these uses together.

I'll introduce a named constant, TousLesEcrans, and swap it in at every one of these sites in one pass, so no comparison is left on the bare literal. I won't rewrite any conditions. The constant has to stay equal to 0, because stored actions already use 0. The redundant fallback lookup is kept as is, since this is a pure rename. Tests should confirm that an all-walls action still matches any wall, that a wall-specific action matches only its own wall, and that the last matching action still wins.